When a dictation is pasted into a password field, its text should not stay in the recent-transcripts list. Today it stays whenever the recording had no queue id, for example when the queue was already full. The text is then kept where it should not be.

On whole success, the controller adds the text to `_recent` under `recId ?? RetryPolicy.NewRecId()`. It then calls `DeliverAsync(text, recId, resent: false)`. When `recId` is null, because the recording was never staged (a full `RecordingQueue` is the case I care about), the recent entry gets a fresh id. Delivery still gets null. Delivery probably uses that id to remove the recent entry when the paste is held for a password field. With null, it has nothing to match, so the entry survives. The fix is to mint the id once into a local, `recentId`. Both the `_recent.Add` call and `DeliverAsync` get that same value, so the two always agree.

Minting the id inside `DeliverAsync` would not help, because it would never match what `_recent` stored. I still need to check that nothing in `DeliverAsync` treats a non-null id as proof of a queue item. That matters now that it always gets one.

The test fills the queue to `MaxItems` and sets the deliverer's held reason to Password. It then asserts that the recording itself was not staged and that the recent store ends up empty.